Three problems in the highway route code need fixing. When a route has no superelevation sections, or the station lies outside them, the superelevation height difference comes back as -1 instead of 0, which skews every offset elevation. In the intersection-point method, choosing manual superelevation on the route has no effect. And saving a route always marks the cut/fill edge-line option as selected, whatever mode is actually active, so a reopened route shows the wrong mode. Out-of-range stations should add no height, the route's own setting should be respected, and saved files should record the real mode.

In GetGaoCha, both fallback branches are `GetGaoCha = CDbl(GetGaoCha = 0)`. One branch runs when chaogaoLine has fewer than one element, after raising NoJiaoDian. The other runs when LiCheng is before QiShiLiCheng or after ZhongDianLiCheng, after raising LichengOut. Inside the parentheses, VB reads `=` as a comparison, not an assignment. The function variable is still 0 at that point, so the comparison is True and CDbl(True) is -1. Callers then add -1 to the centreline elevation instead of nothing. The intent is plainly to return 0, so a straight `GetGaoCha = 0` is the fix. A similar construct, `GetGaoCheng = GetGaoCheng = 0` without the CDbl, appears in GetGaoCheng in the vertical-curve class, and it gets the same treatment there.

In the elevation routine, the FangFa.JiaoDian case decides between SouDongChaoGao and PingJiaoDian.GetGaoCaFromZhongXian by reading PingJiaoDian.CaoGaoJiSuanFangSi. Everything else, including both save routines, reads the route's own CaoGaoJiSuanFangSi. The route-level value is the one the user sets and the one that gets persisted. The copy on PingJiaoDian is probably not kept in sync, so the manual choice can be ignored. Reading the route's property keeps one source of truth. The alternative, pushing the value down into PingJiaoDian whenever it changes, would mean finding every setter, and it could still drift.

Both save routines write PinMianJiSuan, PinMianAndCenter and PinMian3D, then a fourth flag that is hard-coded True. That fourth slot is the cut/fill edge-line control, which applies when none of the other three modes is on. I will write `Not (PinMianJiSuan Or PinMianAndCenter Or PinMian3D)` in both places, so the file describes the actual state. The number of lines and their order stay the same, so the loader's positional reads should still line up, though I still need to check how the loader applies that flag. If more than one of the three flags is somehow set, the fourth becomes False, which is consistent. Files saved earlier all carry True in that slot, so the loader will have to cope with True appearing alongside another mode flag.

Tests should cover these cases:
- GetGaoCha returns exactly 0, not -1, with an empty superelevation list, and still raises NoJiaoDian.
- GetGaoCha returns 0 for stations just below QiShiLiCheng and just above ZhongDianLiCheng.
- In JiaoDian mode with the route set to SouDong, the result comes from SouDongChaoGao even when PingJiaoDian holds a different setting.
- For each of the three modes and for none, both save routines write the expected value in the fourth flag line.